The check-in tests only confirm that a new check-in line such as "Bob@咖啡馆签到" appears. They would miss a missing relative time ("刚刚" or "N秒前") or a check-in whose message text is dropped. Both should be pinned down so the feed shows what users expect.

Right now these tests sign in, post a check-in, wait for "Bob@咖啡馆签到", then pivot to the next page. Nothing checks the rest of the feed item. If the relative timestamp stopped rendering, or the text typed with the check-in (probably "hello" in the second test) went missing, the tests would still pass. After the first wait, I'll match the whole screen dump against a pattern that needs a line holding only "刚刚" or some digits followed by "秒前". The newline on each side keeps it from matching those words inside other text. I accept both forms because the item may age past "just now" before the screen is read. Minute-level wording isn't accepted, so a check-in that is this fresh should never reach it.

For the check-in that carries a message, a plain Shows("hello") after the wait is enough. The same timestamp assertion belongs in the messages and comments tests so every freshly posted item is covered the same way. Separately, the big-photo handlers need to turn navigation back on when the window closes, and a test should prove the nickname still navigates afterwards.